When a journey ends with its explorers reaching home, the map the journey covered stays hidden. Only the items brought back count, as perks. Sectors reached on a successful journey should be explored in the journey's destination quadrant, so the expedition visibly uncovers part of the map.

Today JourneyService gives item perks when a journey concludes with FinishedReachedHome and does nothing else. The journey already tracks SectorsExplored, and the sector exploration service can only uncover a whole quadrant through ExploreAll. I plan to add an Explore(quadrantId, sectors) overload there that takes the nearest sectors first, grouped by distance from the map origin. The journey service calls it next to GiveItemPerks. For that it needs a QuadrantId from a JourneyDestination. The destination names appear to match quadrant names, so a small extension in this file parses the enum by name. This avoids a hand-kept switch that could drift out of date.

The catch is that Enum.Parse throws for any destination that has no quadrant of the same name. I should probably check that every JourneyDestination value maps to a quadrant. The service constructor gains a parameter, so test setup and DI wiring have to pass the exploration service. A test should pin down that tiles in the nearest sectors of the destination quadrant become explored once the journey returns home.